The GIIF transaction card for a notarial act can't be filled from the database yet. The XPO classes for the client archive, the act's fees and TERYT streets expose no columns, so there is no way to read a client's name, address, PESEL or ID document, or a fee's subject value and GIIF title and disposition codes. The JPK_VAT summary table also can't be read or written through XPO the way the FluNH mapping already does. Please make these tables usable through XPO, so that a card built from an act's identifier comes out complete.

Right now XPKlient_archiwum, XPOplata, XPUlic and XPZestJpkVatXml each have only a Persistent table attribute and a session constructor. XPO therefore knows nothing about them beyond what XPObject provides. Code that needs the clients recorded on an act or its fees has nothing to query against. The GIIF card's Init from an act id needs exactly that data: the subject value for the amount, the title and disposition codes, and each client's personal and address fields. So the gap is missing mapping, not wrong logic.

For klient_archiwum I'll add Id_czynnosci with an index so I can fetch all clients of one act cheaply. Then come the name, address, PESEL, document number and type, and Opis. I'll set sizes where the domain fixes them: Pesel 11, postal code 10, document type 2, house and flat numbers 20. Opis gets Size(-1), because it holds the free-text description from the deed. PESEL and the ID document often live only there and get parsed out later. XPOplata gets the same indexed Id_czynnosci, a double WartoscPrzedmiotu, and GiifTytul and GiifDyspozycja at size 4. XPUlic gets the TERYT codes (Kod 5, KodSimc and KodTerc 7) and NazwaIdx. I'll also add a non-persistent NazwaId that joins Kod and NazwaIdx, for display in pickers.

XPZestJpkVatXml is different. FluNH already maps this table through ZestJpkVatXmlMap, and that table has its own key column ID_ZestJpkVatXml and its own column names. If I leave it on XPObject, XPO will expect an Oid and its own service columns that FluNH doesn't use. I'd end up with two incompatible views of one table. So I'll switch it to XPLiteObject, which brings no implicit Oid or lock field. I'll mark IdZestJpkVatXml as Key(true), and give every property an explicit Persistent name matching the FluNH columns: id_uslugodawcy, typZakresu, dataOd, inneUstawieniaXML, plikid and the rest. The string defaults of "" for Uwagi, Tworca and InneUstawieniaXML mirror the FluNH entity. DateTime needs a using System at the top. For the other three tables I keep XPObject. I think their schema already uses XPO's own key, but that still needs a quick check against the existing databases.

Most of the new string columns can come back null from older rows. The wrapper that turns an XPKlient_archiwum into the DataBase-level client should coalesce each field to "", so parsing and concatenation downstream don't trip over nulls. Fees with a zero subject value must not win over the one that carries the real amount. That choice belongs in the card-building code, but these columns have to make it possible.

Beyond this file, the DataBase layer needs the client-archive and fee wrappers built from these XPO objects. The card-building code also needs to query by Id_czynnosci. I should confirm that the sizes I pick don't shrink any existing column when XPO updates the schema. Long Size(-1) text and the 255-character name fields are probably already that wide, but that's worth checking.

A test should build an act with two fees and two clients. One fee has value 420000 with title "01" and disposition "1", the other has zero. One client is a person whose PESEL and ID card appear only in Opis, the other is a company. The test then initialises a card from the act id. It should pin the identifier format, the amount of 420000, the title text, the disposition, a single przedmiot, and the person's first and second names, PESEL, "DO", document number and street line. Finally it should save and read the card back for each card version.